Across the AKUZ entity classes, the default "open form" command is wired through VCLib.Processes.UI.OpenFormProcess, and each class tags it with a different ProcessCommandPurpose value. These purposes need to be made consistent so every entity's open-properties command is built and classified the same way. In this file the fix also drops some unused namespace imports.

In this entity's command definition, the default open-form command is created with VCLib.Processes.UI.OpenFormProcess.Create(this, true, context) and tagged ProcessCommandPurpose.OpenDefault. Sibling entities each use their own label for the same action: Default, OpenEditForm, UI, OnObject, OpenObjectEdit, Properties. That inconsistency probably means the client cannot reliably treat "open" as a single kind of command. So I am moving to PriteTra.Processes.UI.OpenFormProcess, which the list-create command elsewhere already lives beside, and using one purpose, ProcessCommandPurpose.Open.

I keep the arguments as they are: editable true and the passed context. The icon resources stay unchanged. The using directives for PriteTra.Data and PriteTra.SetOperations are probably unused here, so I drop them, though I still need to confirm the file builds without them. I should also confirm that the existing PriteTra.Processes.UI import resolves correctly now that the call is fully qualified. A test should check that this entity's OpenFormCommandName command carries purpose Open and still opens an editable form.